The headless test scene does not reliably give the adventure manager its explore progress sliders. Tests that walk the party back to its default world, flee an infinity portal, or show explore boosts after a load can index those sliders and log errors that have nothing to do with the behaviour under test. The scene should provide the full fixed set of explore sliders, as it already does for enemy slots and upgrade-point boxes.

The scene setup already pins each fixed-size UI table: the seven enemy battle slots and the seven upgrade-point boxes for the bazaar and the apothecary with Keep, and the shelf of 18 artifact slots with Children. Each one is tied in the comment to the code that depends on its size. The explore progress sliders are not on that list. AdventureMgr indexes exploreProgressSlider by exploreZone to switch the walker between "run" and "walk", and SetMapSliderZone probably relies on five of them. The new adventure tests reach those paths: a buff restored on startup, a return to the default world while the heroes tab is open, and fleeing an infinity portal. So the test scene needs the same five sliders the real game has.

I am also adding bounds checks around those index uses in AdventureMgr. Those checks only cover a zone that is out of range. They are not a reason to leave the scene short, because a scene without the sliders would silently skip the animation changes instead of exercising them. I will keep the sliders at 5 next to the other fixed tables and add them to the comment with their owner. The tests should finish with EngineHost.Errors empty.